The menu's XML attribute names don't match what they control. On a menu group, the scrollable height is read from "scrollheight", while "visibleheight" is read at the top level and sets the control's VisibleHeight. The top-level "menuitemheight" attribute isn't read at all. Authors want "visibleheight" to set a group's scroll height and "menuitemheight" to set the menu item height, with the existing range checks and error reporting kept.

Today the group-level parser reads "scrollheight". It sets m_control.InvalidAttribute to that name, rejects values above 1000 or at or below 20 with "Value must be between 21 - 1000.", and assigns _currGroup.ScrollHeight. The control-level parser reads "visibleheight", rejects values above 500 or at or below 0, and assigns m_control.VisibleHeight. The fix is to rename the keys, not to change what happens after them. The group block will key on "visibleheight" but still write ScrollHeight with the same bounds. The control block will key on "menuitemheight" and assign m_control.MenuItemHeight with the same 1–500 check. InvalidAttribute should carry the new lowercase name in both places so error messages point at the attribute the author actually wrote. Note that the control block currently sets it to the mixed-case "VisibleHeight".

Other things to check: MenuItemHeight must exist on the control, and any sample menu XML or docs still using the old names will need updating. "scrollheight" will stop being read on groups. The same XML file is probably also getting the reader's skipping of the XML declaration and end elements after whitespace fixed. Tests should confirm that a group "visibleheight" of 21 and 1000 is accepted while 20 and 1001 throw, that a control-level "menuitemheight" sets MenuItemHeight with 0 and 501 rejected, and that InvalidAttribute names the new key when a value is rejected.